Several locals in the printer connection class have names that hide what they hold. A bool called `status` sits beside the `status` field of type PrinterStatus. Locals such as `event_`, `status_`, `readAt_` and `sending_` differ from other names only by a trailing underscore, and a flag called `start` actually records that a status problem was ignored. This makes the connect, print and status-handling paths hard to read and easy to misread. Each of these locals should say what it means, with no change at all to behaviour, timing or log text.

Each of these locals holds something clear, but its name hides it. In the connect path, the result of the `GetStatus` request is reduced to a bool with `is not null` and stored in a local named `status`. The class also has a `status` field holding the last PrinterStatus, so inside that method the local shadows the field. A reader who sees `unanswered = status ? 0 : 1` or the `status ? "" : ", no answer to a status request yet"` part of the connect log has to scroll back to learn that it means "the status request was answered". I will call it `statusAnswered`, which turns both uses into plain statements.

In `OnConnectionChanged`, the local is named `event_` because `event` is a keyword. It is set either to "Disconnected" or to the message about Windows reconnecting by itself, and it stays null otherwise, which makes the method return early. The variable names what happened, so I will call it `happened`. The `is null` check, the early return, `Log` and `Changed()` stay the same. The strings themselves do not change.

The print path copies `status` and `readAt` under `state.EnterScope()` into `status_` and `readAt_`. It then checks those copies outside the lock for out-of-paper with a `FreshStatus` window. The trailing underscores mark them as copies but say nothing else. I will use `lastStatus` and `lastReadAt`, since they are the last known reading and the time it was taken. I also considered `this.status`-style qualification with different local names elsewhere, but the point of the copies is to avoid touching the fields after the scope ends. A name that marks them as snapshots keeps that clear. The pattern variable `seen` stays as it is.

In the send statistics, `sending_` is the elapsed time minus the time spent waiting, and it feeds the rate with its 0.001-second floor. I am not sure why it has a trailing underscore, but `sendingTime` says it is a duration. The arithmetic stays the same. In the status handler, `start` is set to true exactly when a reading's `Problem` is dropped because `now < problemsIgnoredUntil`. It then gates the "Ignoring the problem in the status straight after a print" log line. Nothing starts there, so `ignoredProblem` is the honest name. The neighbouring `ended` flag keeps its name.

The main risk with renames is collision or capture. Each new name must not match a field, parameter or other local already in scope in its method. Otherwise the compiler would either reject it or quietly bind to the wrong thing. `lastStatus` in particular needs a check against any field of that name. It probably does not exist, but I will confirm. I must also keep every use consistent. The connect method uses the bool in two places, and missing one would reintroduce the field `status` of a different type, which the compiler would catch. The same cleanup runs through other classes: `index` becomes `strength` in the printer choice, `databse` becomes `answer` in the hub client, `at2` becomes `column` in the PNG decoder, and `searching2` becomes `current` in the manager. Each of those has the same need for no collisions.

No behaviour changes, so no new test is warranted. The build must succeed and whatever tests already cover connecting, printing and status handling should pass unchanged. It is worth confirming that the log strings, including the connect summary and the ignored-problem line, come out identical. Someone may match on them.